Loading a budget's transfer returns each From/To pair twice in lstTransferBudgetBody: the same body object appears once after its From row and again after its To row. Callers see duplicated transfer lines. Each pair should appear exactly once in the returned list, so the list's count matches the number of transfers.

The reader loop pairs rows by position. An even dRow creates a fresh ReviseBudgetDetails and fills TransferBudgetFrom, and an odd row fills TransferBudgetTo on that same object. The Add to reviseBudgetBody sits after dRow is incremented, outside the branch, so it runs for every row. Each pair object therefore lands in the list twice. Both entries point at the same instance, so after the To row both copies look complete. That is probably why the duplication went unnoticed, and why a test that only checked index 0 passed.

I'll move the Add into the even branch, right after TransferBudgetFrom is assigned. This adds each body once, at the moment it is created, and the odd row still fills the To side on the same reference. I could instead add only on odd rows, but then a trailing From row with no matching To would drop out silently. Adding on creation keeps that half-pair visible. I'll update the comment too. The existing test should assert a single body with To account "Travel", not just index 0.